Several things go wrong on the main wizard form. If the MB box holds a decimal value such as 1.5, starting a capture, either by drawing a rectangle or with the "ready for capture" button, fails because the text is parsed as a whole number. If the capture dialog from the "ready for capture" button is cancelled, the main window stays minimised instead of coming back. A failed upload is silent: the progress window closes and the user is never told anything went wrong. Capture should accept decimal MB values, the window should always return, and a failed upload should show an error.

Both capture paths build a CaptureWindow with uint.Parse(textBox_MB.Text). The form already keeps the last accepted MB value in m_MBLastValue, which probably is a non-integer type given that the box allows decimals. So "1.5" throws in both paths. I will pass (uint)m_MBLastValue instead. That value has already been checked, which avoids parsing the text a second time and handling a different number format. The constructor takes a uint, so the fractional part is dropped here. Whether CaptureWindow should accept a finer value is a separate question that I will note and look at.

In myButton_StartCaptureReadyForCapture_Click, the call that sets WindowState back to Normal sits inside the DialogResult.OK branch. A cancelled capture therefore leaves the form minimised with nothing on screen. I will move the restore after the if block so it runs on every outcome. In Form1_MouseUp I will also do the m_mouseDown check before the try. A mouse-up with no drag in progress then leaves at once and never enters the block that hides the overlay and starts a capture. The rest of that handler's flow stays as it is.

In backgroundWorker2_RunWorkerCompleted, a worker that fails or gives up returns no result. The cast gives a null url, url.StartsWith throws, and the empty catch swallows the exception, so only the exit choice below it gets set. I will check e.Result for null first and show an "Upload Error" MyMessageBox, owned by the form, before the progress window is disposed. That way the message appears while the user's attention is still on the upload. I am leaving the existing try/catch and the exit handling as they are, so the success path does not change.

Tests should set textBox_MB to a decimal in both capture routes, the rectangle drag and the ready-for-capture button, and assert that the wizard moves on to the next tab. A cancelled capture from the button should leave the form in the Normal window state. A failed upload should raise a MyMessageBox titled "Upload Error".